Projects need a way to copy the values a schedule shows in one column into a parameter of that schedule's elements. Today this is done by hand. The copy should follow rules saved with the project, so they survive closing and reopening. The rules should also run automatically when the project is saved, but only if the user has turned that on. If a rule cannot be applied, the user should be told clearly and per element, for example when the target parameter is read-only or the schedule lacks the named column. The other elements should still be copied.

Right now the test file only covers schedule export and import. The shared WallSchedule fixture builds walls that carry Mark, Comments and the group-number parameter. Nothing exercises copying one column into another parameter. The copy-columns code is new and needs tests that pin down its behaviour. None of the existing walls has a spare writable text parameter to copy into.

So the fixture first gets two more string definitions, "Copy A" and "Copy B". Each wall it creates gets both as empty parameters. Their starting value is "", so an assertion can tell whether a copy happened or not. The fixture also refers to the group-number constant. I bring RevitTools.Helpers into scope and write Constants.GroupNumber rather than the qualified Helpers.Constants form, since I am already importing the CopyColumns namespace. That keeps the names short and probably avoids any clash between the two.

The main behaviour users see is the run-on-save path. I do not call the copier directly here. I get the rules data for the document through GetFeatureData with the rules GUID, set RunOnSave, and add two rules: Mark to Copy A and Comments to Copy B. Then I call Document.Save and check the values on both walls. I assume the default WallSchedule has at least two walls, W1 and W2, with "old 1" and "old 2" comments; that needs a check against the fixture's default. Saving should also keep the rules. So I build a fresh CopyColumnsData over a new DocumentData for the same document. I assert that RunOnSave is still true and that the source and target pairs come back in the order they were added. The order matters because the rules run in that order. How the save hook is wired in, and whether the test document's Save raises it, still needs a look in the fake.

The second test is the negative case. The rules exist but RunOnSave is left at its default. After a save, Copy A must still be empty. This catches a hook that ignores the flag.

The third test covers error reporting in PanelScheduleSheetInstanceHelper.Copy. I mark Copy A on the second wall read-only and copy Mark into Copy A. The first wall must get "W1" and the second must stay "". So one bad element does not stop the rest, and the single transaction still commits. The returned text must be exactly the schedule name, " : ", the element id and the read-only flag's message. Only one element fails, so there is one line and no "\n" join to worry about. Distinct only matters when messages repeat. For a missing column, CouldColumnNamesBeApplied on a pair with source "Width" should return the SourceNotFound message by itself. That is different from Copy, which puts the schedule name before it. The test fixes that difference in place.

Edge cases the helper handles but these tests leave alone include type parameters used as the source, a different storage type needing SetValueString, and an empty source value. All the fixture parameters are strings, so only the string-to-string path runs. Tests for those can come later if the fake supports AsValueString and SetValueString. The fake Parameter also has to allow IsReadOnly to be set. If it does not, that is a small change to the test doubles.